The autologon-manager deployment config skips TLS certificate verification by default, so a target gets no server checking unless someone opts in. Verification should happen by default, and skipping it should be an explicit choice. The appliance job tests must keep passing against the local test appliance.

Right now SyvanexAutologonManagerDeploymentConfig initializes SkipTlsVerification to true, and the header comment says verification stays skipped unless a caller turns it off. That default is backwards. I'm flipping it to false and rewording the comment so it says verification is performed unless a caller sets SkipTlsVerification to true. I'm not going to add a separate opt-in flag, because the existing property already expresses the choice and only its default is wrong.

The side effect is in ApplianceJobTests. Its Config helper serializes host 127.0.0.1, manager.Port and encryptedAdminToken, and leaves TLS unset. The appliance started by StartAppliance probably presents a certificate that won't validate, so under the new default TestConnectionAsync with the correct token would likely fail for the wrong reason. I'll set skipTlsVerification = true in that helper. The wrong-token case then still exercises the authentication path and not TLS. Other tests or stored configs that relied on the old default probably need the same look.